The add/edit category form can't be opened for a specific category. The opener has no way to say which one to edit. The twelve leave-type lists of the late/early deduction rules (continuous late, continuous early, late-by and early-by, three each) are never filled. Users can't choose a leave type, and a saved category's choices don't show. Opening the form for an existing category should show its stored values, including those leave types. Opening it with no category should start a new one. The configured word for "Category" should appear on the form.

The partial class frmAddEditCategory has the save logic. That logic validates the form, builds a Hashtable of column values and hands it to CategoryDAL for an insert or an update. What it lacks is a starting point. There is no constructor calling InitializeComponent, no Load handler, and no public field where the opener can put the id of the category to edit. I'll add a public CategoryId that defaults to 0, with 0 meaning a new category. I'll also add a private CategoryCustomText that SetCustomText fills.

Order matters in frmAddEditCategory_Load. Selecting a stored value in a ComboBox only works once the box is bound. So LoadFlexibleShift and the new LoadLeaveTypes run first, LoadCategoryDetails runs only when CategoryId is not 0, and SetCustomText runs last. LoadLeaveTypes walks an array of the twelve deduction combos. It calls ListDAL.GetItems_ComboBox with "LeaveTypeWithRHAndCOFF" for each box. That is the same list key the leave entry forms use. I'd rather not share one data source across all twelve boxes: bound ComboBoxes that share a source also share a current position, so changing one would move the others. A separate call per box avoids that.

I still need to check that LoadFlexibleShift, LoadCategoryDetails and SetCustomText exist with those names. I also need to check that the designer wires the Load event. The new using for TorroTec is probably needed by the custom-text code, but that needs a look. Tests should open the form with CategoryId 0 and confirm all twelve lists are filled and no details load. They should open it with an existing id and confirm each leave-type box shows its stored value. They should also confirm the custom label text is applied.